Several helper methods in the view controls code store a value in a single-use local variable (such as result or result2) only to return it on the next line. This clutters otherwise simple logic and makes it harder to read. I want these spots tidied so each value is returned directly, with behaviour unchanged.

Two lookup helpers in this controls class end the same way. After searching for a presenter, each computes `control as T ?? fallback`, stores it in a local (`result2` in one, `result` in the other), and returns that local immediately. The locals add nothing: they are never reused, never inspected, and not needed for debugging in any way the code relies on. The same pattern shows up elsewhere in the codebase, for example a `To<T>` cast that goes through a temporary and a converter that copies `culture` into `cult`. So this is part of a wider cleanup, not a one-off fix.

I return the expression directly and keep the existing comments about whether the control is actually a T or a presenter was found. Evaluation order is the same, so `as` with `??` still yields the control when it is a T and the fallback otherwise, including null. No signature changes, so callers need nothing. Existing tests for these lookups should still pass. If any are missing, a test should check both the control-is-T branch and the fallback branch.